The group filter on the MHR_List page does not work. The page looks up the group dropdown inside the employee search user control by an ID that apparently no longer matches that control. So the filter value is lost, or the page probably throws a null reference. The group filter should again narrow the list.

In MHR_List, the page pulls several controls out of UcEmpSearch1 with FindControl: the name textbox, then the company, department, group, position and status dropdowns. The group lookup asks for "cboGroupID", but the search control probably names that dropdown "cboSectionID" now. FindControl then returns null for ddlGroup. Any later read of its SelectedValue would fail, or the group would silently drop out of the filter. That code still needs a look to be sure which happens. The fix is to look up "cboSectionID" instead.

I am keeping the local name ddlGroup so the code that uses it does not need to change. Renaming it to match "section" would be tidier, but that would touch more lines for no change in behaviour. I should check that the user control really has a cboSectionID. I should also check that no other page still looks up "cboGroupID". A test should load the page, pick a section, and confirm that the list is filtered by it and that nothing fails when the dropdown is read.